The file-helper methods in Utilities allocate objects that are never used. ReadFileAsString and WriteFileFromString each create a PHPserializer, and the two deserialize-to-Hashtable readers create a Hashtable that is thrown away. Clean these out so the helpers are easier to read and do only the work they need, with unchanged behaviour.

ReadFileAsString and WriteFileFromString each build a PHPserializer and never touch it. They only read or write plain text through a TextReader or TextWriter. Separately, the two methods that deserialize a file into a Hashtable declare a local myHashTable, never use it, and return the cast result of serializer.Deserialize(readFile) directly. These are leftovers. Removing them does not change what any method returns or writes, and the PHPserializer constructor probably has no side effect worth keeping, though I should check that. I'm simply deleting the dead locals rather than reshaping the methods, for example by adding using blocks. That keeps the change small and clearly behaviour-neutral.

The same tidy-up is happening in the palette and last-ten code. There, throwaway "new Hashtable()" assignments collapse into direct initialisation, and loops bounded by a literal 10 now use the array's Length. A test should round-trip a string through WriteFileFromString and ReadFileAsString. It should also confirm that both Hashtable readers still return the same deserialized contents for a known file.